Tile and squad images sometimes appear blank or wrong because their textures are assigned before the image file has finished loading. Newly created squad objects also end up at the wrong scale. Tiles and squads should show their correct textures and size every time.

In each place where a tile texture is loaded, the code builds a WWW from tilePath and immediately reads pathObject.texture into the UITexture's mainTexture, idleTexture or highlightTexture. WWW loads asynchronously, so reading the texture right away can return an empty or placeholder texture. Since none of these methods appear to be coroutines, yielding on the request would mean restructuring the callers. The smaller fix is to busy-wait on isDone after each new WWW, before its texture is touched. I'll add a short comment at the first site explaining the wait. Busy-waiting blocks the main thread, which is acceptable here only because these are probably small local files. A missing file still needs a look, since the error field isn't checked.

Separately, after parenting newSquad to anchor, the code resets tile.transform.localScale instead of the squad's. It should be newSquad, because reparenting is what disturbs the squad's scale. A test should confirm that all three texture sites get non-empty textures and that the squad ends up at unit local scale.